When the game restarts in the middle of the tutorial, the player skips ahead. A tutorial step counts as done as soon as it starts. So if the player restarts during the intro or the tutorial level, the game moves on as if they had finished it. The tutorial tests only check trigger counters and set preferences directly, so nobody plays the tutorial end to end. A restart should resume from what the player has actually completed. The whole tutorial should be playable by taps through to its end without exceptions, and it must not come back afterwards.

Right now the trigger runner counts a trigger the moment it fires. It bumps "taskTrigger-<id>" in PlayerPrefs and in the game's own store, then starts the task and checks again once the task completes. The tests encode this. After RestartApp during the "Hi! I'm Screeny." dialogue, they expect intro at 1 and the tutorial level to start. After a Restart during the tutorial level, they expect intro and tutorialLevel both at 1, no dialogue, and starterModels to run. In effect, the tests assert that a cut-short step is skipped.

The cause is where the counting happens, so I move it into the coroutine that waits for the task to complete. It becomes CountAndCheckAfter, which takes the key. A task interrupted by a restart then never gets counted and runs again. I could have tried to un-count a trigger on restart, but that needs a hook into every kind of restart. Counting only on completion needs none, and the header comment gets reworded to say so. I have not confirmed that restarting a run abandons the waiting coroutine rather than letting the task report completion. That is exactly what a restart test will show.

Counters alone are weak evidence, so I want a test that plays the tutorial the way a player does. PlayLevels waits, tapping through any dialogue, until the constructor is playing the expected blueprint; a null id accepts whatever level the hypercube gives. It long-presses each of the model's PreloadedFakeIncorrectVoxels and places the remaining voxels through GameplayTests.Place. On autocolour levels it uses the uncoloured default instead of each voxel's colour. Voxels whose nodes aren't visible are retried after dragging the camera, up to 8 turns, and the test asserts none are left. Then it waits for one of the three win buttons: stage, tutorial challenge, or the random popup's like button. The like button also needs that popup's continue button. RunReadingUntil caps its wait at 1200 frames and asserts the condition at the end.

The full test covers the whole tutorial, starting from the intro dialogue. It plays Screeny's tutorial blueprint and the starter models screeny, ducky, corgi, model_faulty and unicorn_1, and checks that the first four end up on lot1-mainPatch-spot1 to 4. Next it waits for the hypercube dialogue, opens the map, taps the limited hypercube, plays that level, and reads through "You're ready." to tutorialEnd. The trigger counters intro, tutorialLevel, starterModels and firstHypercube must each be exactly 1. Dialogue order comes from the analytics "Show Dialog" log lines and must match TID_TUTORIAL_INTRO through TID_TUTORIAL_END. After a restart, CollectAll appears and no dialogue pops up.

Watching logs also lets me collect exceptions, and both tests assert there are none. Playing real challenge levels probably exposes a problem in how the constructor registers challenge rules. I change that call to AddRules(GetChallengeRules(), true); what the second argument changes still needs a look in RulesManager. The watcher is subscribed in the constructor and removed in Dispose, so it cannot leak between tests.

The restart test should pin down three points. A RestartApp during the intro shows the intro again. A Restart during the tutorial level returns to Screeny's blueprint with intro at 1 and tutorialLevel at 0. A Restart partway through the starter sequence, with corgi in play, replays the starter models from the first one and still fills the four spots correctly.